Two enums carry alias members that exist only to serve the names a few callers pass: BuGroupEntryItemType.Bu (an alias of 部門) and the GyousyuType aliases Unknown and Bu (aliases of BA and Manual). Each value ends up with two names, and readers have to know that they are the same. I want the aliases gone, with every caller using the real member name and behaviour left exactly as it is.

In this file two calls use aliases. The first is the bu-group erase step, which calls ModifyEntry_Internal with BuGroupEntryItemType.Bu and the bu id. The second is the tax-category update, which calls ModifyTaxCategory_Internal with BETaxInfo.GyousyuType.Bu. According to the enum remarks, Bu is Manual, meaning the value 2, "部門で指定". BuGroupEntryItemType.Bu equals 部門, which is 1. So I point the first call at 部門 and the second at Manual. The numbers passed do not change, so runtime behaviour should not change either.

I could keep the aliases and mark them obsolete. That would still leave the confusion between duplicate names in place, so removing them outright seems cleaner. Removing them means every other use has to move in the same change or the build breaks. The bu-removal path elsewhere also uses BuGroupEntryItemType.Bu. The kmk tax check uses GyousyuType.Unknown, which becomes BA. I'll also drop the enum remarks that explain the aliases. I should search for any remaining references, including reflection or string-based uses of the enum names, which would probably break silently. A test should pin the values passed: 部門 for group-entry removal and Manual for the tax-category update.